Each animation track should keep its own frame rate and export quality (data rate factor). Today both are single values on the view model. Setting the frame rate or quality for one track changes it for every track, and switching tracks brings back whatever was set last rather than that track's own setting. I want each track to keep and report its own values. A track that has none set yet should fall back to the last value chosen, which starts at 30 fps and 75 quality.

Right now FrameRate is a plain property over _frameRate, raised through SetProperty. DataRateFactor is an auto-property that starts at 75. Neither one looks at _currentTrackName, so the active track never affects them. The track objects probably already carry FrameRate and DataRateFactor fields, since I mean to read and write those. I make both properties go through FindTrack(_currentTrackName). The getter returns the track's value only when it is greater than zero, so a track with an unset or zero value falls back to the shared backing field. The setter writes to the track if there is one and always updates the backing field. That field then holds "the last set" value and seeds tracks that have no value of their own. DataRateFactor needs a new _dataRateFactor field initialised to 75. I keep SetProperty for FrameRate so bindings still get notified.

One thing still needs a look. Switching the current track changes what FrameRate returns, but nothing raises a change notification for it. Whatever sets _currentTrackName may need to notify for FrameRate. The export check in the other file also needs to refresh the active track's keyframes through GetActiveTrack before it tests them, so that exports copy the current state. Tests should cover these cases: two tracks keep different rates after switching between them; a fresh track reads the last-set value; with no current track the values stay at 30 and 75.